The project wizard has two problems. First, when it adds projects to a solution it did not create, it still finishes by calling SaveAs with an empty solution path. That can fail or raise an error at the end of an otherwise working run. Second, the generated setup project always gets a post-build step that runs DisableUAC.exe with UAC set to off, even when the user never chose the UAC option. The wizard should save the solution only when it created one. It should add the UAC post-build step only when the user picks that option, so a setup project without it builds without that step.

Right now `solutionFullName` gets a value only inside the `exclusiveProject` branch, where the wizard calls `Create` on the solution. Outside that branch the variable stays empty. The existing comment says so, and it also says the empty value is handed as-is to the `SaveAs` at the end of the large generation block. So in the non-exclusive case we call `SaveAs("")` on a solution that already has its own path. That is probably the cause of a failure at the end, and it is caught by the `catch (Exception ex)` around it. The simplest fix is to guard the call with `string.IsNullOrEmpty(solutionFullName)`. I prefer that to computing a path from `currSolution` or saving in place. The wizard shouldn't save a solution it didn't create, and the guard keeps the exclusive path working exactly as it does now. I'll also update the comment near the `Create` call so it says the save is skipped.

In the setup-project section, the `DisableUACExe` path is still built every time, two directories above the wizard assembly. Only setting `product.PostBuildEvent` depends on `supportUACAnswer`. I'm leaving the path computation where it is because it's cheap and harmless. The wider fix would be to skip it too, and that isn't needed. I need to confirm that `supportUACAnswer` is set in every route that reaches this code. It's probably filled in from the wizard's answers earlier. The comment above should also say the step runs only when the UAC option is chosen.

Tests should check three things. Adding to an existing solution must not call SaveAs. Creating an exclusive solution must still save it to `newSolutionName.sln` under `newProjectLocation`. The setup project's `PostBuildEvent` should contain the `/UAC=Off` command only when the UAC option is selected.